When a backup copy job finishes, its new history entry keeps the InProgress kind rather than taking the kind of the version it copied. As a result, completed copies look unfinished or wrongly typed in the history. Once a copy ends, its entry should carry the source version's kind.

When the copy returns a result, the completion handler fills in newBackupHistoryEntry. It sets BackupResult from returnResult.JobResult, sets ActiveDuration and TotalDuration from the seconds in the result, and handles a missing end time. It never touches CdpBackupHistoryType. The entry was probably created with the InProgress kind at the start of the copy, and nothing replaces that value at the end. The fix is to copy sourceBackupHistoryEntry.CdpBackupHistoryType into the new entry inside the same returnResult != null block, so the kind changes at the same moment the result and durations are recorded. I am copying it from the source entry rather than working it out from the job result, because a copy should mirror the version it copied.

If returnResult is null, the kind stays InProgress. I still need to check how that path is reported elsewhere. I also need to confirm that sourceBackupHistoryEntry is always set before this handler runs. A test should finish a copy of a source entry of some non-InProgress kind and check that the new entry ends up with the same kind and the same JobResult.